The scene dump in the test harness's Commands prints a node's path, its position and the text of any Text or InputField. Sliders show no value at all. When editor colour tests fail, the dump should show each slider's current value too. It should read the same under any culture, e.g. 0.9 rather than 0,9.

Dump walks every active transform. For each one it prints the path, the anchoredPosition (or the position if the transform is not a RectTransform), and a quoted text. The text is taken from a Text component, or else from an InputField, and is null otherwise. A Slider falls through to null, so nothing is printed for it. The level editor tests now drive Canvas/SliderRed, SliderGreen and the other sliders through "set" and assert on their values. When one of those tests fails, the dump says nothing about where each slider actually sits.

I'll add a third fallback to the existing conditional chain that prints the Slider's value. I'm keeping the chain rather than restructuring it, so Text and InputField still take precedence. The float must go through CultureInfo.InvariantCulture, because a plain ToString would write a comma under a culture such as de-DE, the one the new culture test switches to around FormatString and FromString. The file may need a System.Globalization using; I still need to check whether it already has one.